The Update, Insert, Delete and Query authorization attributes for LjEtlLojaMotivoCancConserto keep whichever domain service they resolve on their first check. Later checks then reuse that instance and its Headers, even when they come from a different request. Authorization can end up evaluated against another call's headers, which makes results depend on request order and can mix data between concurrent users. Each check should use the domain service from its own AuthorizationContext, or fall back to the current HTTP headers, and leave no state on the attribute. The same fix is needed across the other ETL9001 entities.

Each of the four attribute classes in this file follows the same pattern in IsAuthorized. If the _domainService field is null, it resolves LjEtlLojaMotivoCancConsertoDomainService from the AuthorizationContext and writes the result into the field. It then passes the field's Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The only thing that differs between the classes is the AuthorizationType: Update, Insert, Delete or Query.

The problem is that write into the field. Authorization attributes are probably instantiated once per decorated member and reused by the framework, not created per call. Once the first request fills _domainService, every later request skips the lookup and validates against the Headers of that first domain service. That instance belongs to a finished request and carries its headers. Under concurrency, two requests can also race on the same field. The null check was presumably meant as "use the injected service if one was given, otherwise look it up", but writing back turns that into a permanent cache.

My plan is to copy the field into a local domainService at the top of the method. If the local is null, I resolve from the context into the local, and the rest of the method uses only the local. A service that was already stored in the field is still honored, because the field is read first. The per-request lookup just never persists. I considered locking around the field, or clearing it after validation. Both keep shared mutable state on an object that several requests use, and clearing could still wipe a value another thread is reading. Thread-static storage would tie correctness to threading details that probably do not hold in this hosting model. A local variable removes the shared write entirely and is the smallest change.

The edge cases stay as they are. When authorizationContext is null, the ternary yields null and the code falls back to ServiceHelper.GetHttpHeaders(). When GetService returns something that is not this domain service type, the as-cast yields null and the same fallback applies. The resource string "Beltaro.ETL9001.BO" and each class's AuthorizationType keep their current values. I need to check where the field is legitimately assigned, for example through a constructor or something like the Authorize(domainService) helper that the LxAdministradorasCartao attributes have. Those paths should keep working because the field is still read, just no longer written here.

The same pattern exists in the attribute files for the other entities, such as LjEtlClienteVarConceitos, LjEtlCtbLxTipoOperacao and LjEtlLxAdministradorasCartao. They need the identical edit so the module behaves consistently. Some of them use the null-conditional form authorizationContext?.GetService instead of the explicit ternary. I'll keep each file's existing style and only swap the field for the local. I should also search for any remaining IsAuthorized that still assigns _domainService.

A test should call IsAuthorized twice on the same attribute instance with two AuthorizationContexts that supply domain services with different Headers. It should assert that each call validates against its own headers. A third call with a null context should use ServiceHelper.GetHttpHeaders(). The test should also confirm that _domainService is still null afterwards, and that a service set in the field before the call is still used over the context. That should be repeated for Update, Insert, Delete and Query.